Many methods in this indoor-pipe unit class use meaningless local names such as `num` and `flag`. That makes it hard to see what each method is checking or counting: the clicked-unit run counts, the header-connection checks, the max/min "dan" search and the group lookups. Reviewers keep having to trace each method to recover intent. Please give these locals names that say what they hold, so the methods read correctly at a glance. Behaviour, public method names and signatures, return values and the stored `gi_AplIndrNos` value must stay exactly as they are.

The methods in this class work out selection runs and piping structure over `g_IndrUnit`, and almost all of them keep their state in a local called `num` or `flag`. In `Serch_Applicable_IndoorNos`, `num` counts a contiguous run of clicked units. It records the first and last unit of that run, stops at the first unclicked unit after the run, and then writes the count to `gi_AplIndrNos`. In the contiguity check that follows it, `flag` means "the run has already ended", so a later clicked unit makes the check return false. In `getMaxMinDan`, `num` holds either the running maximum starting from 0 (when `pi_Kind` is 0) or the running minimum starting from 100. In the two header-connection checks, `num` is the dan level being examined: 1 when `gi_HrFlag` is 0, otherwise 0. In every case the real meaning is only in the reader's head. That is the whole problem.

My plan is a strictly local rename, with each name chosen for what the variable holds in that method and not one name forced everywhere. The counts become `clickedCount`, `realCount`, `optionCount` and `updatedRows`. The sum in `SumCapaIndoors` becomes `capaSum`. The dan values become `headerDan` and `extremeDan`. The group number in `HasBehindUnit_ThisGr` becomes `parentGrNo`. The booleans need care, because `flag` does not mean the same thing everywhere. In `Has0Dan`, `HasRbMulti`, `HasRbSingle`, `HasHeader`, `Hr_HasHeader` and `HasBehindUnit_ThisGr` it starts false and turns true on a hit, so `matchFound` fits. `AllIndoor_Header` and `IsUpperSireamMoreDan` start true and turn false on a miss, so they get `allHeader` and `firstIsDeepest`. The header checks get `headerOnly` or `headerConnected`, and `IsMore2Dan` gets `spansMore`.

The code itself suggests a bigger job, and I am choosing not to do it. The `Has*` loops are near copies of each other, and the two header-connection checks differ only in their `SPInfo` condition, so they could be merged or rewritten as queries. Doing that would mix real logic changes into what should be a safe readability pass, and it would make review much harder. I am also leaving alone odd names such as `Serch_Applicable_IndoorNos`, `IsUpperSireamMoreDan` and the "NosOptnIndoos" console text. Callers elsewhere probably depend on the method names, and renaming them would widen the change beyond this class.

The risk in a rename like this is clashing with or shadowing an existing identifier, or missing one use so that it silently binds to something else. Each method has its own scope, and the new names do not match the fields I can see (`g_IndrUnit`, `gi_AplIndrNos`, `gi_HrFlag`, `g_dtViwIndr`, `g_RbUnit`). Still, I will let the compiler confirm there is no ambiguity, and I will check that no field or property elsewhere in the class already uses names like `headerDan` or `matchFound`. `Serch_Real_IndoorNos` has a subtle loop: it only stops after a non-matching unit once `realCount` is non-zero. I am renaming its counter without touching that control flow.

Nothing outside this file needs to change. All the renamed identifiers are locals, so signatures, `out` parameters such as `wb_out`, and the write to `gi_AplIndrNos` in both search methods stay the same. `NosOptnIndoors` also keeps returning -1 from its exception path.

For tests, the goal is to pin current behaviour so the rename can be shown to be a no-op. The selection-run count should cover a clicked run followed by an unclicked unit and a later clicked unit, and should check the count, the first and last unit, and `gi_AplIndrNos`. `getMaxMinDan` should be tested for both `pi_Kind` values, including the starting values 0 and 100 when the range is empty. The header-connection checks should run with `gi_HrFlag` both 0 and non-zero. `changeViewOrder` should stop after two rows are updated. `IsMore2Dan` should be tested at a dan spread of exactly 1 and of 2.